When product tax normalization writes ICMS calculation rows, it can overwrite the last-change audit fields (date, time and user of the alteration) from incoming data. Those fields should be treated like the creation audit fields and never be copied over during normalization, so the change history stays trustworthy.

In ProductTaxNormalizationService there are two case-insensitive exclusion sets. Each one lists the columns that are never taken from the source values. One appears near the top of the file. The other sits just before the list of columns for the detail update, which is built from detailValues.Keys. Both sets already exclude "sit" and the insertion audit trio "data_in", "hora_in" and "use_in". The matching alteration trio, "data_al", "hora_al" and "use_al", is missing from both. That means an update keyed on id_calc_icms can copy the alteration date, time and user straight from the source row, when those should reflect the actual change or stay as they are.

I'm adding the three "_al" names to both sets, because the two sets have to stay in step. A single shared constant would remove that duplication, but I'm keeping this change small and following the pattern already there. A test should check that an update carrying data_al, hora_al or use_al leaves those out of the generated SET clause and parameters, and that the keys match case-insensitively. I still need to check whether something else is supposed to stamp the alteration fields.